The scripts stop compiling because several files have using directives that point at names that are not namespaces or no longer resolve, BattleStateController among them. The build should compile cleanly again, with these files still reaching the members they use, and with no change to game behaviour.

This file and one character-state file import `selneRo.Project.Assets.Scripts.GameLogic.ConcreteController.ActionController.BattleStateController` with a plain using directive. The compiler probably rejects it because BattleStateController is a type, not a namespace, and a plain using only accepts namespaces. The code here probably refers to its nested types or static members without qualification. I could qualify every use with the class name, but a `using static` directive keeps those references working with no edits elsewhere. It imports static members and nested types, not instance members, so any instance access still needs a look. It could also create name clashes with the other namespaces imported here.

Other files carry stale imports such as FieldOfView, CDController and JoyStickInputController, plus `xGame` where `selneRo` is now meant. Those imports are removed or replaced. The check is a clean compile with no behavioural difference.